The two `RunProcess` overloads in the web-scraping layer each hide a simple rule behind a `while (true)` loop with a `cookieDeleted` flag. The rule is: if the output shows an expired or foreign session, delete the cookie and try once more. Anyone reading the loop has to trace the flag to see that at most one retry happens. I want both overloads to state that plainly, with exactly the same behaviour: same number of runs, same cookie deletion, same trimmed result. The point is that the retry policy can be checked at a glance and kept correct.

Today each overload runs the PHP process inside an endless loop. After each run it breaks if `cookieDeleted` is already true or if `HasTheCookieExpired` reports no problem for the RFC. Otherwise it calls `DeleteCookie`, sets the flag and loops. Followed through, that gives one run, then at most one cookie deletion and one more run. The second output is never checked for expiry. The flag and the loop only express "retry once", and the doc comment on the first overload has to explain this in words.

I'll write it directly. Each overload runs once, and if `HasTheCookieExpired` is true it deletes the cookie and runs again, assigning over `downloadResult`. The `?.Trim()` that follows and the return stay as they are. I'm not turning this into a general retry helper with a count. The policy is fixed at one retry, and a parameter would suggest it can vary. The shared loop shape in both overloads was the only thing a helper would have bought, and two short conditionals are clearer. I'll shorten the doc comment to match.

Edge cases are unchanged. If the retried output still looks expired, it is returned as is, with no second deletion. A null result still reaches `HasTheCookieExpired` exactly as before, then `?.Trim()` keeps null. The `canceled` and timeout arguments go to both runs unchanged. A test should check three cases. A healthy first output gives one run and no `DeleteCookie`. An expired first output gives exactly one deletion and two runs. Two expired outputs in a row still stop after two runs and return the trimmed second output.